The network output ribbon commands no longer line up with the tab manager. The local variables in these handlers still use the old tab manager and tab group type names, and the graphs, variable standard and approach display buttons still hand their work to the Project's ShowOutput routines. They should open their reports the way the other ribbon tabs now do: as report tabs placed in the tab group that was active when the button was clicked. Every output button should then behave the same way, and the ribbon should build against the current tab types.

Each handler in this ribbon tab follows the same pattern. It checks and confirms the folder selection and reads TabItemsManager.Tabmanager and its ActiveTabGroup into locals (the first handler reads them before the confirmation), and passes a lambda to TabItemsManager.OpenReports. The locals are declared as TabItemsManager and TabItemGroup. The manager's type is now TabManager and the group's type is TabGroup, so those declarations are stale and have to follow the current types. For the graphs, variable standard and approach display buttons, the lambda still calls Project.ShowOutput_OutputForNetwork_Graphs, Project.ShowOutput with variableRun set to true, and Project.ShowOutput_OutputForNetworkApproachDisplay.

The same move is under way in the neighbouring ribbon code. The lane and movement class buttons are dropping MIMEVIAProcessor.RunNetworkStandardReport in favour of ribbon-side helpers. The assign tab gains a method that calls TabItemsManager.ShowOrCreate<StandardReportTabItem> once for each scheme. This partial class already has a helper that loops over networks, displays and movement classes and calls ShowOrCreate with the active tab group. So the pattern to follow is a small private method on the ribbon tab that opens the tabs through the tab manager. Keeping these three buttons on the Project routines would leave them as the only odd ones, still depending on whatever those routines do with tab placement, which I should check rather than assume.

I therefore route the three lambdas to ShowTabOutputNetworkReports, ShowTabOutputVariableStandardNetworkReports and ShowTabOutputApproachReports, passing the networks or displays and the captured group. I drop the named arguments, because the helpers take a short, fixed parameter list. The variable run flag goes away from the call site, so the variable standard helper has to open the variable-run form of the reports itself. Its name says that, and its body needs to live up to it. I leave the phase timings, offsets and diagnostics handlers on their Project calls. Only their local types change.

The active group stays captured outside the lambda, as the comment in the first handler explains. OpenReports may run its action later, and by then the user could have moved focus to another group. Placement should reflect the state at the moment of the click. The graphs button still filters with Analysis_method_flag == 0, so only the networks that enable the button get graphed. Empty selections need a look. An empty network or display collection should simply open nothing, and it probably should not raise an error inside the deferred action. Because the helpers go through ShowOrCreate, clicking the same button twice should bring up the existing tab rather than open a duplicate. I still need to confirm the report ids and options each helper passes.

The helpers themselves have to exist in the partial class next to the existing lane and movement helpers. I should check whether the Project.ShowOutput routines have other callers before deciding whether they can go. Any other handler that still declares TabItemsManager or TabItemGroup locals needs the same type fix.

A test should pin down a few things. Clicking each of the three buttons opens report tabs in the group that was active at the time of the click, even if the active group changes before the deferred action runs. The variable standard button opens variable-run reports and not standard ones. The approach button opens one tab for each selected display. Graphs are produced only for networks with an analysis method flag of zero. An empty selection opens no tabs, and a repeated click reuses the existing tab.